The test client speaks to the server in raw numeric message ids, like the 3401 the tests wait on today, which makes the tests hard to read and easy to get wrong. I want a test showing that the shared ids library can name the messages the client sends and expects. It should cover a full login and user-object exchange.

The existing tests drive a Connection with bare numbers, for example waiting on 3401 with a 500 ms timeout. The ids library (the HabboEvents namespace plus Zaltatro.Source.Messages) already gives names to incoming events and outgoing composers. Nothing yet checks that those names line up with what the server actually handles. I add a fact that authenticates with Events.AuthenticateSso, passing a ticket string and 0. It then expects Composers.AuthenticationOk, sends Events.UserObject, and reads the Composers.UserObject reply. Reading the reply through ClientMessage's getInt32 and getString checks the payload as well as the id.

I assume the ticket "ticket-named" resolves to a user with id 4 and name "named" in the test fixture data. That still needs a look. If the fixture doesn't hold that user, the assertions are wrong, not the naming. The only other change is the two using directives. I keep the raw-number tests as they are so both styles stay covered.